On Mono, when the Sys500_04 screen first opens, the class panel is placed wrongly over the grade tab page, and the class member list is sized before its page has a size, so it does not fill the class page. It should open laid out as on .NET: the class panel sits over the grade page below its tabs, and the list fills the class page.

The routine that places pnl_Cl over the grade tab's page area takes the Gr_TabControl location plus the location of the page holding pnl_Cl_w (pnl_Cl_w.Parent). It then copies pnl_Cl_w's size and later docks Cl_TabControl into pnl_Cl before DispClassMember builds the list. On .NET the tab control creates its window when the page area is first needed, so the page already has its bounds. On Mono, a tab control lays out its pages, and anything docked in them, only after it has a window. This routine first runs from the constructor, before any window exists, so the parent page's location and pnl_Cl_w's size are still unlaid-out. pnl_Cl lands in the wrong place, and pnl_Ud in the class page has no real size when the list is built.

The least invasive fix is to read Gr_TabControl.Handle before taking the positions, and Cl_TabControl.Handle after docking it and before DispClassMember. That forces the window, and with it the layout, just where it is needed. Deferring the work to Load or Shown would move too much of the code. A test should open the screen and check two things. The top of the class panel should equal the grade control's top plus its selected tab's top. The scroll panel's right edge should equal its parent's width.